The service's late-coming and early-going SMS alerts don't do what the settings page promises. The late-by job only texts about the single day of its stored last run, not the days since then. It sends at most one message per employee even if they were late several times. The early-by job is never started by the service at all. If it were started, it would read the late-by job's last run and not its own. Employees should get one text for each late or early day since that job last ran, and each job should keep its own last run.

Here is what SendSMSLateEarlyComing does today. It always takes dtLast from SendSMSLateLastRun, even when IsLateBy is false, and the early-SMS last run that it saves afterwards is never read. It recalculates attendance from dtFrom, the day after the last run, up to today. The query for late or early rows, however, spans only dtLast's own day, from 00:00 to 23:59:59. That is the day the previous run already dealt with, not the days just recalculated. For each employee it then takes FirstOrDefault of the matching rows, so even a wider query would produce one text per person. On the service side, the tick starts the late-by job from its flag, scheduled time and last run, but nothing starts the early-by job. The collector settings load SendSMSIsLateBy, SendSMSLateLastRun and SendSMSLateByScheduledTime, and I need to check whether the early-by fields are read at all.

The cause is a range mismatch plus a shared last-run value. The fix is to make dtLast come from whichever last run the current kind saves. The query should span dtFrom through dtToday, and the same bounds should go to getDataGridRecords. I considered widening the range to start at dtLast instead, but that would include the last run's own day again, and that day was handled when the run happened. Starting at dtFrom keeps the texted days equal to the recalculated days. I also considered letting both kinds share one last run, but then a late run would move the early job's starting point, so it would skip days or send repeats. Separate values avoid that.

FirstOrDefault becomes a loop over every matching row for the employee, selected with an "AttendanceDate" sort so the texts go out in date order. Each row keeps its own SMSFlag. That way a failed send on one day leaves only that day unflagged and does not affect the others. The existing handling stays in place: blank mobile numbers are logged and skipped, and an empty or DBNull flag counts as not sent.

On the service side, I'll add an early-by block next to the late-by one. It checks SendSMSIsEarlyBy, compares now against SendSMSEarlyByScheduledTime, builds the last-run date from SendSMSEarlyLastRun with "Last Run at " stripped, and calls SendSMSLateEarlyComing(false) when DateDiff in days is more than 1. The data-access layer has to load the three early fields with the same defaults the late ones use, "1900-01-01" and "00:00". I also need to confirm that the save path writes them.

For the tests, the messaging helper's LateByText and EarlyByText should include $$EmployeeCode$$ and $$LogDate$$, so that texts for different days can be told apart. I'll also add helpers that set up a 09:00–18:00 shift with 10 minutes' grace and no weekly off, create employees with phone numbers, and read a column from the month's AttendanceLogs table.

The late-by test should pin these down. The employee who is late on the last run's day and on the two following days gets texts only for the two later days, in order. LateBy and SMSFlag are set for those days. A colleague who punches in within grace gets nothing. An employee with no number produces the "MobileNumber is Blank" log. A second tick sends nothing. The early-by test should check these. The job starts from its own flag and time. Each early day is texted. A number the gateway rejects leaves that day's SMSFlag at 0. SendSMSEarlyLastRun reads back as today, while SendSMSLateLastRun stays at the value that was set.